Getting the application singleton is awkward today. Callers of OverseerApp.GetInstance must cast null to NorroVio.AppStartupCallback just to call it, and the service has to cast the result to BRASATECApp to read settings such as "Service TCP Port". Plain GetInstance(null) should resolve cleanly and give direct access to what callers use.

In this form, both places that fetch the service communicator (filling ddlLogName from GetEventLogs, and opening EditEventFilter with the sources from GetEventLogSources) call GetInstance((NorroVio.AppStartupCallback)null). The cast is probably there because a bare null would not resolve to a single overload. The service registration has a related problem: it casts the returned instance to BRASATECApp before reading ral. I would rather fix GetInstance itself so that a null argument is unambiguous and its return type already exposes ral and GetServiceCommunicator. Adding more casts, or wrapping them in a helper, would leave the same friction for every future caller.

Once GetInstance changes, every call site that casts the argument or the result can drop the cast. I still need to search the whole solution for the remaining ones, since more probably exist than these three. A compile of all projects is the real check. Beyond that, a test should confirm that GetInstance(null) returns the same singleton as before, and that the TCP port still defaults to 12344 when the setting is absent.